When the axis vertical-cut tool is used on an HDF5 results file whose VerticalZ holds depths, the section comes out upside down: the deeper layers show above the surface. The surface should sit on top, with deeper columns drawn lower, as the line cut already does. Porous Media files need to keep their current orientation.

When the source file changes, this handler sets the Z limits from hdfFile.NumberOfLayers, re-enables update events and returns to horizontal mode. It never sets config.Inverted, so a file whose VerticalZ grows downward (depths) is drawn with the bottom above the top. The line cut already decides this by comparing a bottom value with a top value from HDFFileHandler.GetLineTopAndBottomValues. I reuse that helper here, following a diagonal line across the grid from the center of cell (0,0) to the center of cell (IUB-1, JUB-1), densified with config.DensifyFactor. I set Inverted when bottom > top, except for files whose name starts with "Porous Media", which keep the line cut's exception. This keeps both tools consistent, so I don't need a second heuristic.

Other files also change so that a file whose /Grid holds only WaterPoints3D still returns mapping elements. A test should build three-layer salinity that decreases with depth, with column j being 10 + 4j m deep. It should then assert that column 0 reads 30, 32, 34 from bottom to top, and that the bottom cells sit lower as j grows.